On the supplier invoice statement screen, two things go wrong. Deleting one detail line removes every line of the statement, not just the focused row. Auditing a statement whose invoice totals are missing, or do not match the statement line totals, shows a warning but still lets the audit go through. Deleting should remove only the chosen line, and a failed total check should block the audit so mismatched statements are not marked audited.

DeleteDetailTable reads colgss_a_id from the focused row and passes it to gh_provide_invoice_detailTableAdapter.DeleteQuery. That column is bound to gpi_a_id, the header key, so the query deletes every detail row under the statement. I could look for the detail's own key column and call a keyed delete, but it is simpler and less fragile to take the DataRow from gridView2.GetDataRow(FocusedRowHandle), call Delete on it, and pass just that row to the adapter's Update. I grab the row before Validate and EndEdit, as the current code does with its value. Then only that row's DELETE runs and the other pending edits are left alone. The adapter's generated delete command probably keys on the detail's own key. I still need to confirm that, and to check what happens when the focused row is new and unsaved or when nothing is focused.

In the audit check, both branches, the empty totals and the mismatch between colgpid_n_invoice_amount and colgpii_n_invoice_amount, only call ShowWarninggMessage. ret stays true once the operator check passes. I set ret = false in both branches and remove the comment that describes the old behaviour. A test should build a statement whose invoice amount differs from its lines, save it, and try to audit. It should expect the mismatch message and gpi_i_audit_flag still "0". Another test should delete one line and check that the remaining lines are still there.